Several comments in the grade-entry grid controls are still written in German. Other comments in the same code are already in English, so readers who don't know German can't follow the explanations. Examples are why an empty subject shows nothing, when a plain dropdown appears, and why the competence check is tied to the Abitur. Every one of these comments should be in English, with the same meaning and no change in behaviour.

This column's cell-creation code has three German comments. The first is in CreateCellElement and explains that a subject with no grades at all (not taken) shows nothing. The second explains that a single course grade gets an ordinary RadComboBox unless the student has a competence choice, which is the Abitur case. The third sits above HatKompetenzenDialog and says competence selection exists in a student's detail view but is only active in the Abitur. The surrounding comments are already English, so these stand out and leave non-German readers without the reasoning behind the rules.

I translate each comment in place and keep its meaning and line structure. Umlauts and German terms go, except domain words like Abitur and identifiers such as SchuelerViewModel and KursNoten. I won't rename methods or types like HatKompetenzenDialog; that would widen the change beyond comments. A sibling control has a HatKompetenzenDialog comment with the same text, so it should get identical wording, and the other controls with German comments get the same treatment. Nothing executable changes, so no test is needed beyond confirming the build still succeeds.